When a stored procedure both returns rows and sets output parameters, the executor returns only the rows, so the output values never reach the caller. On Oracle, in/out parameters are reported as IN/OUT and get treated as input-only, so their values are not read back either. Callers need both the rows and the output values, on every supported database.

Today the direction mapping in DbStoredProcExecutor uppercases the parameter's Direction and recognises only "OUT" and "INOUT". Anything else falls back to Input. Oracle names an in/out parameter "IN/OUT", so it is bound as input, and the later outputs dictionary, which keeps only Output and InputOutput parameters, never picks it up. I'll add "IN/OUT" as a second pattern on the InputOutput arm.

The outputs are collected once the reader closes. When hasOutput is true, though, the code serializes only the rows list. The existing comment says outputs come back as one JSON object only when there are no rows, so anything set alongside a result set is lost. I won't pick between rows and outputs. When outputs is non-empty I'll serialize an anonymous object, so the JSON is {"rows":[…],"outputs":{…}}. When there are no outputs, the plain row array stays as it is, so existing row-only callers see no change. The message will also report the output-parameter count when there is one.

A test should cover a MySQL procedure that selects a row and also sets an OUT parameter, and expect exactly {"rows":[{"name":"Ada"}],"outputs":{"n":4}}. The existing count_customers case, which only sets an OUT parameter, should still give {"n":4}.